Two bugs show up in card handling. First, when the hand is already full, drawing a card that is flagged to ignore the draw count still refunds the draw, so the draw loop keeps going and pulls more cards than it should, possibly without end. The refund should only apply when the hand had room to begin with. Second, playing a card can crash while the before-played unit triggers fire, because the room state is not always set up yet at that point. Card play should fire those triggers reliably without a null reference.

In the multi-card draw loop, a card whose IgnoreDrawCount() returns true steps i and cardDrawIndexWhenDrawingMultipleCards back by one, so it neither uses up a draw nor advances the animation stagger. That refund makes sense only if the card actually lands in the hand. When the hand is full the card probably gets diverted rather than kept, and refunding the draw then means the loop pulls yet another card. With a deck of such cards this could keep going for a long time. The method already tracks originalHandHasSpace, so I gate the refund on it. When there was no space, the ignored card counts as a normal draw and the loop stays bounded by the requested count. I want to keep the existing behaviour unchanged whenever the hand did have space.

The second problem is in the card-play path. The lambda passed to OnCardPlayedCallback as the before-played delegate calls roomState.GetRoomIndex(), and the existing comment assumes roomState is set when the delegate runs. That assumption does not always hold, so the call can throw. selectedRoom is already in scope, is passed as the room argument to OnCardPlayedCallback and OnCardPlayed, and is probably the same room index, so I pass it directly to FireUnitTriggersBeforeCardPlayed and update the comment. I still need to check that selectedRoom's type matches the parameter and that it always equals roomState.GetRoomIndex() when roomState is set. The other lambdas still capture roomState for the VFX and OnCardPlayed. I leave them alone for now, but they deserve a later look to see whether they can hit the same null.

Tests should draw several cards, including draw-count-ignoring ones, into a full hand and confirm that no more than the requested number are pulled. The same draw with free space should still refund the draw. A card play where roomState is unset when the before-played delegate runs should fire the unit triggers for the selected room without throwing.